After the include-folder dialog has been shown on the field program's UI thread, closing the project there hangs for good. The dialog leaves a synchronisation context on that thread. Closing the project, and any other blocking hub call made from a UI thread, has to finish without deadlocking.

Today the module blocks on the SignalR connection by calling GetAwaiter().GetResult() directly on _connection.StartAsync() and on _connection.InvokeCoreAsync(...) inside Invoke. That is fine on a thread with no synchronisation context. After a WinForms dialog such as the include-folder dialog has run, though, the UI thread has one. The awaited continuations inside the client probably try to post back to it while that thread sits blocked in GetResult, so the wait never ends. Closing the project goes through one of these paths and hangs.

I'll wrap both calls in Task.Run, so they start on the thread pool with no captured context, and keep the synchronous wait. Callers still rely on a subscription being in place before they go on, so going async all the way would ripple through every caller. Exceptions still surface through GetResult into the existing catch. I'll note the reason in the Invoke summary. The test should run the dialog and then CloseProject on a dedicated thread with a WinForms timer, assert that the thread joins within a timeout, and still check the dialog's rows and that it returns false.